The UI test fixtures each carry their own copies of the same setup and helpers: a temporary config folder, a fresh main window, a reflection-based click, the recursive control walk and the notification reader. The copies are starting to differ. For example, one click pumps the message loop and another does not. The menu tools tests should rely on the shared versions like the others do. The two PolarPass password tests are near-duplicates and should become one test that covers the no-vault refusal, a wrong password and the master password, so the behaviour stays pinned with less repetition.

Today the menu tools test class defines its own private Click, which invokes the non-public OnClick through reflection and then calls Pump. It also has its own Notices, which reads the label text of the undisposed entries in MainApplication.messagePanels. Its Press builds a recursive lambda over Controls every time it runs, only to find a Button by its text. The downloads and main window tests carry near-identical copies, and they have already drifted: the downloads version of Click does not pump afterwards. The shared fixture now provides a temp config folder, a window, Url and Page(i), and the helper module provides Click (with the pump), Pump, All, StartServer and Notices. So the local definitions should go and the class should lean on those.

Once the class derives from the shared window fixture, which it probably needs to for dir and main to come from there, the base class brings a Page(i As Integer). The local parameterless Page() that returns the selected tab's BrowserApplication then has to be marked Overloads, or VB complains that it shadows the inherited member. I'll keep the local Page() rather than switch callers to Page(i). These tests care about whichever tab is selected on the bar, not a fixed index. Press keeps its shape but calls the module's All instead of the inline lambda. Shown stays local, because reading the is_visible field is specific to this class.

The two PolarPass tests differ only in the typed password and whether mpf.ppef exists. PolarPassWithoutAVaultRefusesAnUncheckedSystemPassword types "any" with no vault file. PolarPassOpensOnlyWithTheMasterPassword writes the encrypted "right" first, types "wrong", then "right". I'll fold them into one loop over "any" and "wrong". Each pass answers the dialog, checks that its title was "PolarPass", checks that no PolarPass form opened, and then writes the vault file. Order matters here. The first pass must run before any vault exists, so the file is written at the end of each iteration, not at the start. Writing it again on the second pass just overwrites it with the same content, which is harmless. After the loop, "right" must open exactly one PolarPass, and CloseAll cleans it up. I considered keeping two tests that share a helper, but a single test reads more directly as the behaviour's story: refused without a vault, refused with a wrong password, accepted with the master one.

There are a few edge cases to watch. The Assert.AreEqual on told gets the password as its message, so a failure says which pass broke. told is declared fresh inside the loop, so a leftover value from the first pass cannot satisfy the second. Because the shared Click pumps, the modal answer still runs inside the dialog's loop just as it did with the local version. The temp folder now comes from the fixture's SetUp, which also writes a.html, b.html and c.html. Any test here that counts files in dir would need a look, though the PolarPass tests don't.

The merged test should pin three things. Without a vault, any password is refused after the prompt titled "PolarPass". With a vault, a wrong password is also refused. The master password opens exactly one PolarPass window. The other menu tool tests should keep passing unchanged on the shared helpers.